The fare enquiry screen only sets up its search and history tabs when the history type is FIND_TRAIN. For any other history value the pager has no pages, so the screen comes up broken. Every history type should show both tabs.

Right now the fare enquiry fragment builds its fragments array only inside a check for history == HISTORY.FIND_TRAIN. For any other HISTORY value, fragments is still null when setViewPager runs, so the tabs are never filled. The titles array is also only replaced inside that branch. The type-specific check is the cause. Nothing in the block appears to depend on FIND_TRAIN itself; it builds the search page and the history page, and the history value is probably handed to them through the bundle.

I'll change the condition to fragments == null, so the array is built once for every history type and is not rebuilt if it already exists. I'll update both comments so they no longer describe the FIND_TRAIN-only behaviour. The same FIND_TRAIN condition exists in the search trains fragment, and it gets the same fix. A test should open the screen with a non-FIND_TRAIN history value and check that two tabs appear, with the search title and the history title.